The lookups for the scene's EnemyManager and the CameraPivot's FollowTransform are spelled out by hand, each one as a find-by-name plus GetComponent. They recur across the program's state trace, the battle tests and the scene setup helpers. Anyone writing a new test or probe has to repeat them, and renaming either object means hunting down every copy. I want one shared way to get each of these objects, used by every caller.

Right now the state line in the program's trace loop builds its text from two inline lookups. One is GameObject.Find("EnemyManager").GetComponent<EnemyManager>() for _curentEnemyCount, and the other is GameObject.Find("CameraPivot").GetComponent<FollowTransform>() for the camera target's name. The same two chains show up in BattleTests' Camera and EnemyCount helpers and in BattleScene where the spider and the boss are spawned, and a bare GameObject.Find("CameraPivot") shows up in one of that test's asserts. I'll add Enemies() and CameraPivot() to BattleScene, which already holds the shared scene helpers such as Step, and have every one of those callers use them.

Behaviour should not change. The helpers still look the objects up by name on each call rather than caching them, so an object that gets recreated or reloaded is found fresh every time. If an object is missing, the failure is the same as before. The assert that compares the pivot's position now reads transform through the FollowTransform component, which is the same GameObject's transform. The existing battle test should keep passing unchanged, and the trace output should read the same.